The master-settings record types have inconsistent names. The terminal-server URL is referred to as both `TerminalServer` and `TSWS`, and other records use mixed styles. Each stored setting should have one clear name that matches the field it feeds, so install, uninstall and configuration screens plainly target the same record.

In this file, installing the terminal server service saves "http://" + xIP + ":8844/terminal/" into the master record through `Registro_SalvarMaster(TpRegMaster.TerminalServer, …)`. Uninstalling saves an empty string under the same member, which is what turns other stations away from this server. The server-search screen writes the same kind of URL through `TSWS` and focuses `TxtWsTerminalServer`. Having two names for what is probably one setting invites one path writing a record the other never reads. I am renaming the enum members to names that follow their screen fields (`WsTerminalServer`, `WsPosto`, `WsRecebimento` and so on). I am not adding aliases, because aliases would keep the ambiguity alive.

Here both calls switch to `WsTerminalServer`. The `RetNumero == 0` handling stays the same. Every other caller of the old members has to move in the same change, or the build breaks. I still need to check that the numeric value behind the renamed member matches what existing databases hold, since a renumbering would orphan saved URLs. A test should pin down two things: install and the search screen write the same record, and uninstall clears it to an empty string.